GetVelocityContext keeps a method-wide `key` variable that both foreach loops copy their iteration value into before using it. This adds noise and needless mutable state to a small routine. Tidy the loops so each uses its own key directly, with no change in behaviour.

Right now GetVelocityContext declares `string key;` at the top. Each foreach iterates with a variable `s` and immediately assigns `key = s`. Only then does it call myVelocityContext.Put with that key and the matching value. The first loop runs over context.ActionProperties when IncludeSafProperties has a value and the inner condition holds. The second loop always runs over entity.Properties. The intermediate variable does nothing. It is never read outside the loops, and each write is consumed at once.

I'll name the loop variable `key` in both foreach statements and drop the outer declaration, so the copy line goes away. The variable has to go entirely, because C# won't let a loop variable shadow a local of the same name in an enclosing scope. Ordering stays the same: shared properties go in first, so a step property with the same key still overwrites them. That override is what a test should keep checking, along with the case where IncludeSafProperties is null. Nothing else should need to change.